LotteryResultController still casts the result of GameObject.Instantiate to GameObject when it builds the soldier and equipment result items. The cast is redundant noise that IDEs flag. The code should read cleanly, and the spawned items must behave exactly as they do now.

CreateItemSoldier and CreateItemEquip each fetch a prefab by name through GetLuaBehaviour.LuaInstance.GetGameObject. Because tmpPrefab is typed as GameObject, the compiler probably picks the generic Instantiate<T> overload, which already returns a GameObject. That makes the explicit (GameObject) cast redundant. If the project's Unity version has no generic overload, the non-generic call returns Object, and then the cast is required. I still need to confirm the engine version before dropping it. After the Instantiate call, the parent, local position and rotation assignments stay the same, so the item's placement does not change.

The same tidy-up is going into LobbySoldier, which drops the same cast and renames authoLayer to prefab, and into LotteryEquipInfo, which drops a pointless Convert.ToDouble. Doing it in one pass keeps the style consistent across files. There is no behaviour to test beyond the project compiling. A quick check that result items still spawn under the given parent, at zero local position and identity rotation, is enough.